The bandwidth cmdlets use unexplained numeric literals that nobody can read without the driver headers next to them. The adapter-state checks test 0x01, 0x02 and 0x04. The ValidateAndSetBandwidthsForPort call passes 2u for SetValuesOnNoError. The error codes that trigger the "see Get help" hint are 0x340000BF, 0x340000C3 and 0x340000D2. Related cmdlets repeat the same numbers. The file also has clutter: a misleadingly named service variable, a two-step initialization, and a redundant return. I want this code to read by meaning, with behavior left exactly as it is, so that later changes to these values happen in one place.

Right now this file has two validation loops. Each fetches the adapter state with CommonCode.GetAdapterStateBitmask and then tests raw bits. Bit 0x01 means recovery mode: the port goes into AdaptersInRecovery and an error is written. Bit 0x02 means rollback and only produces a warning. Bit 0x04 means safe mode: the port goes into AdaptersInSafeModeSystem and an error is written. The comments carry the meaning, but the comparisons do not. The same is true of AppendAnyExtraMessages, which switches on three hex error codes to append OutputMessages.SeeGetBwHelp. It is also true of the SetValuesOnNoError argument, where 2u evidently means "set even if there are warnings."

The sibling bandwidth cmdlet repeats the same three error codes, the same 2u, and the same bit-1 recovery test. The status cmdlets use capability numbers 65 and 66, the group id "8", filter 128, and the warning masks 131072 and 65536. Any drift between copies would be silent. So I want these values defined once in the shared Constants class and referenced by name everywhere. Those names are NCS_ADAPTER_STATE_RECOVERY_MODE_BIT, _ROLLBACK_MODE_BIT and _SAFE_MODE_BIT; SET_IGNORE_WARNINGS; and SETTINGS_SPEED_DUPLEX_NPAR_MAX_RULES, SETTINGS_NPAR_MAX_BW_ADJUSTED and SETTINGS_SPEED_DUPLEX_NPAR_MIN_RULES. I could instead use a local enum or private consts per file. That would still leave duplication across cmdlets, so a single shared constants holder is the better fit.

Types matter here, and I need to check them carefully. The switch in AppendAnyExtraMessages is over a uint, so the error-code constants must be const uint (or implicitly convertible) for case labels to compile. SET_IGNORE_WARNINGS has to be a uint with value 2. CimMethodParameter.Create infers the CIM type from the boxed value, so passing an int would change the parameter's type to the provider, and the call might fail. The state bits are ANDed with a long, so int or long constants both work. The values must stay exactly 1, 2 and 4, and the hex codes must not change.

Alongside this, I'm tidying small things without changing behavior. The variable AdapterUsingNetCmdlets actually holds the first IANet_NetService instance, so I'm renaming it to NetService in both methods that use it. That includes the ValidateAndSetBandwidthsForPort call and the second GetPartitionsForPort call. I'm collapsing "long AdapterState = 0; AdapterState = …" into one declaration. In the warning loop, I'm inlining the MessageText temporary and dropping the trailing bare return in that void method. Inlining does not change null behavior: ToString on a null value throws either way.

Other files need the same treatment in this pass. The sibling cmdlet's AppendAnyExtraMessages gets the same constants, and its CdlValue becomes szErrorDescription to match this file. Its 2u and recovery check also move to constants. The status cmdlet's capability IDs, DCB group id, filter value and warning masks need constants too. The DCB group id has to be the string "8" because it feeds WQLWhereFormat's string array. The warning masks have to be ulong to match the UInt64 Warnings. The VLAN cmdlet has the cast on bInput_Reset and similar temporaries. I should make sure the Constants class compiles and has no name clashes.

For tests, I want to pin down behavior rather than names. First, adapters reporting state bit 1 go into the recovery list and write an error. Bit 2 only warns. Bit 4 lands in the safe-mode list. Second, each of the three error codes gets the SeeGetBwHelp suffix and other codes do not. Third, the SetValuesOnNoError parameter still reaches the provider as a UInt32 with value 2. A simple assertion on the constants' values and types would also catch accidental edits.